The connector can't be run reliably as a plain console process on Mono. Mono always reports the session as non-interactive, so the program treats an ordinary console launch as a Windows service start and goes into the service runner instead of running in the console. Running under mono-service has to keep working as a service. Startup and shutdown of the connector's parts (licensing, users file monitor, proxy and Lync platforms, mapping, REST server) should also follow their dependencies: start in order, stop in reverse, and log every step. A failure while stopping one part must not keep the remaining parts from being stopped.

Today Main's non-argument branch decides between service and console mode on `!Environment.UserInteractive` alone. When that is false it calls `ServiceBase.Run` with a `TorroVoService`, which blocks until the service stops. On Windows that test is sound, because only the service control manager starts the process non-interactively. On Mono `UserInteractive` is never true, so `mono TorroVo.exe` in a terminal ends up in `ServiceBase.Run` instead of the console path.

I need a second signal that tells Mono's two launch modes apart. `Type.GetType("Mono.Runtime")` identifies the runtime. mono-service loads the assembly outside the default application domain, so `AppDomain.CurrentDomain.IsDefaultAppDomain()` separates it from a direct `mono` launch. The service path is taken when the session is non-interactive and either we are not on Mono or we are in a non-default domain. On .NET the behaviour stays exactly as before. On Mono, a direct launch probably drops through to the console branch. I prefer this to a command-line switch because existing service definitions and start scripts need no new argument. I'll put a comment next to the condition, since the reason isn't obvious from reading it.

The same work calls for one place that owns the lifecycle, so the service's OnStart/OnStop and the console path can share it. That is the `Application` class. Its `Start` goes in dependency order. It sets up the syslog target first, then `LicenseManager`, then the `LyncUsersFileMonitor`, subscribing it to `LicenseChanged`. Both platforms are constructed before either starts, because each reads the other through the `Application` instance during its own start. Then mapping, the proxy platform and the Lync platform start. The users file monitor starts only after the Lync platform, because loading the file adds users through events the Lync platform has subscribed. The REST server comes last, so no request arrives before the platforms are up. Any exception is logged as fatal and rethrown, so the host still sees the failure.

`Stop` runs the reverse order. Each step is wrapped in `StopStep`, which logs and swallows that step's exception so the later steps still run. Null-conditional calls cover parts that never got built. One edge case needs a look: after a start that failed partway, a platform may be constructed but never started. Whether its `StopAsync` tolerates that is for the platform code to decide. Elsewhere, the platforms' and `RestServer` constructors probably have to accept an `Application`. `TorroVoService` and the console branch probably need to switch to calling `Start`/`Stop`. The syslog helper the start sequence relies on is worth checking as well.

Tests should pin down three things. On .NET, a non-interactive process still runs as a service, and under Mono only a non-default domain does. Start order is as described, and on failure the exception propagates after a fatal log. Stop calls every step in reverse order even when an earlier step throws, and it is harmless when called before or after a failed start.